Clean up naming in the DDHole spawner code. The readonly spawn-distance field `limtSpawnerDis` is misspelled. The local for the component added to each building collider is called `buildingTrigger` and is split across two lines, which misleads readers. Behavior must stay exactly the same.

The class keeps a private readonly float `limtSpawnerDis` set to 21. The typo makes it harder to search for, so I am renaming it to `limitSpawnerDis`. Because it is private, the references should all be in this class. I still need to look through the file for every use of the old name and update each one, or the code won't compile. If any reflection or serialization code looks the field up by its name as a string, that needs a look too, though a private readonly field probably isn't serialized.

In the loop over colliders, a `BaseBuilding` is added to each qualifying collider's GameObject and appended to `Buildings`. The local is named `buildingTrigger`, but it is just the building component. Calling it `building` and putting the declaration on one line makes that clear. Nothing about the logic changes, so no new test is needed. Checking that the project compiles and that `Buildings` is populated the same way as before is enough.